The character status panel in quest mode breaks on some units. For a character with no attack data, the refresh that formats attack period, attack speed and the DPS figure throws a null reference instead of drawing. A gate-element character in a quest whose degree has no gate data fails the same way when its max HP is computed. The skill level and skill gauge fields also seem to stay locked after viewing a character that has no skills. The panel should show every character: a placeholder for values that do not exist, and editable fields wherever a skill is present.

Right now the refresh reads chara.attackData.period and chara.attackData.speed with no null check. It divides the period by the matching chara.spec.attackData.period to get the period change, subtracts the spec speed to get the speed change, and it uses both again in the DPS calculation. Some characters, probably gates or other units that never attack, have no attackData, so both spots throw. The max HP path has the same weak spot. For an ElementType.Gate character it goes straight to chara.quest.degree.gate.maxHp, and that fails whenever the degree has no gate.

I want each of these to fail soft, not to bail out of the whole refresh. When attackData is null I write "-" to AtkPeriod and AtkSpeed, so the panel shows the value is missing and not just zero, and I set DPS to 0.0f. I move the dPeriod calculation into the guarded branch. The move-speed difference stays where it is, because it only touches chara.move and chara.spec.move. For the gate I add the degree.gate null check to the existing condition. A gate with no quest gate data then falls through to the other branch, which presumably takes max HP from the unit. I could make an early return for non-attacking units instead, but that would skip the level, HP and move-speed fields, which are still meaningful.

The skill fields need a matching fix. The else branches, which I still need to re-read, probably turn off interactable on ActiveSkillLv, SkillGauge and PassiveSkillLv when there is no skill. Nothing turns it back on, so after showing a skill-less character the fields stay locked for the next one. So I set interactable to true wherever a skill is present. MaxSkillGauge only gets text, so I leave it alone.

A test should cover four cases. A character with null attackData should show "-" for both attack fields, 0 DPS, and a filled-in move speed, without throwing. A gate in a degree with no gate should refresh and take max HP from the fallback branch. A normal attacker should still show DPS as atk / (speed + period) and the same period and speed difference text as before. Switching from a character with no skills to one with an active skill and a passive skill should leave all three skill fields editable.